After accepting the terms, the app's home page does not show the driver that the phone's NFC reader has just read. The backend reads the tag, but the page stays as it was, so a user cannot confirm which driver they are about to tune. The home page should show the read driver, for example the sample driver's GTIN 4019999000041, as soon as the read completes. The end-to-end test should fail when that information is missing, not only when the home page heading is missing.

The end-to-end test imports the sample driver description and waits for "=== Home ===" after accepting. From there it goes straight on to the tuning page and programming. That heading appears whether or not the read driver reached the page, so the test passes while the home page stays empty. The cause looks like the messaging setup. The backend publishes its messages through IMvxMessenger, which is registered as a plain MvxMessengerHub. The MAUI pages listen on WeakReferenceMessenger, so nothing the backend publishes ever reaches them.

I could rewrite every page to subscribe through IMvxMessenger. That touches many pages and ties the UI to MvvmCross. Instead I'll register an IMvxMessenger that wraps an MvxMessengerHub and also sends each published message on WeakReferenceMessenger.Default. Backend subscribers keep working unchanged, and the pages receive the same messages. Subscribe and Unsubscribe simply delegate to the hub.

In the test, I'll wait for "GTIN: 4019999000041" instead of the heading, so the test proves the read driver is actually shown. At the end, the test types "back" and waits for "=== Home ===", which leaves the program on the home page. I'll also move the description import into a static Lazy<bool>, so it runs at most once per test process no matter how many tests ask for it. Probably more tests will need the imported sample. The test still asserts that the import succeeded, and the check that byte 0x181 of driver-tag.bin holds 80 stays as it is.